The print template classes use confusing names for two shared fragments. The signature block is named as if it were a "sign-in" area. The public column-width row for the weight layout carries a vague "2" suffix and does not match the weight header row it is always paired with. Both names make the templates harder to read and to search. I want these fragments named for what they are, consistently across the sibling template classes and their callers. The printed output of every template must stay exactly the same.

Right now each wide template (the inbound-style, product-list, summary, SzRow and JsRow documents) builds its markup by concatenating a private static string, SigninAreaWide, between the closing of the body table and the closing TableCell. It is a signature area, not a sign-in. The public TableColumnWithGrossRow2 holds the column widths for the weight layout. A caller in another file assigns it right next to GhPrintTemplate.TableHeadWithWeightRow, so the "GrossRow2" name tells a reader nothing about that pairing. I will rename them SignatureAreaWide and TableColumnWithWeightRow. The class here is probably GhPrintTemplate, given that caller.

This is a pure rename, so I am keeping each declaration exactly where it is and leaving the string contents alone. That placement matters because static field initializers run in textual order. The sibling template class already documents that the signature and address fragments must stay above the templates that concatenate them, or those templates get built with null and silently lose the blocks. Moving or restructuring the fields as part of a rename would risk that, so I will avoid it.

SigninAreaWide is private, so only its own class refers to it. The sibling class has its own private field with the same name, and I will rename that one too, along with the comment that mentions it, so the two classes stay aligned. TableColumnWithGrossRow2 is public. I still need to search the whole project for every reference, and not just the one caller I know about, before the rename will compile cleanly.

A test should render each affected template before and after the rename and check that the output is identical. It should also assert that the signature block text actually appears in every wide template, which guards against the null-initialization trap.